Choosing Russian or Turkish in the language selector always jumps to the "testMain" scene, even when the selector was opened from another scene. The player should return to the scene they came from. Tapping the button several times quickly should not start the transition more than once.

Right now OnRussian and OnTurkish check only isPaused, play the button sound, set Localization.instance.currentLanguage, and then call Application.LoadLevel("testMain") directly. The scene name is hardcoded, so someone who opened the selector from any other scene lands in testMain. Also, nothing stops a second tap from firing the handler again while the load is in flight. That would replay the sound and queue another load.

I'm routing both handlers through a single BackToLastScene helper. It decides where to go, probably from a stored previous scene name with a fallback. That beats copying a scene name into each handler. I'm also adding an isPressed guard that is set on the first accepted tap. The other language handlers in this class probably need the same edits so they behave the same way. I still need to check that isPressed is declared and reset when the selector opens. A test should confirm that leaving returns to the scene the selector was opened from, and that a double tap loads only once.